Aborting a request with AbortRequest1 does not stop it for good. The aborted attempt is treated like any other finished one and may be retried, so a request the caller cancelled can start again. An abort should end the request and report a failure through the callbacks, with no retry.

Today AbortRequest1 removes the id from activeRequests and aborts the operation. The request's coroutine keeps polling until op.isDone. It then removes the id again without checking the result, and goes on to the usual retry-or-fail decision. An aborted attempt therefore looks just like a network failure, and the retry logic can start the request over. The doc comment even states that it "either retries or reports a failure".

The fix is to use the return value of activeRequests.Remove under the lock. If the id was already gone, AbortRequest1 took it, so I break out of the attempt loop. This marks the abort without adding a separate flag or set. Because the check and the removal are one step under the lock, a race between the two removals cannot decide wrongly.

After the break, execution should probably reach the failure path, so the callbacks still fire and OnRequestFinished frees the active slot. I still need to confirm the code after the loop does that. I'll update the doc comment to match. A test should abort a request that has retries left and check three things: no second attempt starts, one failure callback arrives, and the slot is released.